The interop wrapper methods for IFC4 entities such as IfcRelReferencedInSpatialStructure4 store each marshaled result in a single-use temporary and then return that temporary. This adds noise across many wrappers and makes them harder to read. The return paths should be more direct, with behaviour left exactly the same.

The constructor wrapper creates a new IfcRelReferencedInSpatialStructure4 and converts it with GenericMarshaler.FromNotNullInstance. The RelatingStructure getter casts arg_self back through ToObjInstance and converts the property with FromObjInstance. Both put the converted handle in a local with an unclear name such as res_617732 or res_452429, and the only use of that local is the return on the next line. The temporary holds no meaning, so I can return the marshaler call directly. I keep the try/catch blocks and the handling of PyInterruptContextException as they are.

Which marshaler each path uses matters, and I keep it unchanged. FromNotNullInstance stays on the freshly constructed object. FromObjInstance stays on RelatingStructure, because that property can be unset, and the existing comment says the host then gets a zero handle. The same cleanup applies to the sibling wrappers for IFC4, IFC2X3 and STEP, and I leave their comments in place. There is no behaviour change, so the current tests should pass as they are. A useful test would check that an unset RelatingStructure still returns a zero handle and that a new instance returns a non-zero one.